When the configuration type is WebConfig, the loader ignores the configured path and opens a hard-coded relative "..\web.config", so the file it reads depends on the current directory. Also, after a section is added to the config file, section reads don't reflect the updated configuration. Both should use the intended file and current state.

In the WebConfig branch, the code builds a ConfigurationFileMap from the literal "..\\web.config". The existing comment admits the path is resolved against the current working directory rather than _configurationPath. So whatever the caller configured is ignored, and the loaded file changes with the process's working directory. The fix is to map _configurationPath.PhysicalPath instead and keep opening it through OpenMappedMachineConfiguration with an ExeApplicationSectionReader. I'll reword the comment so it no longer describes the relative-path behaviour.

The second problem is in the add-section method. After a section is written, _sectionReader probably still holds the state from before the write, so later reads may miss the new section. I'll call SetSectionReader at the end, but only when _config is non-null, so this runs only once a configuration has been opened. I still need to check that SetSectionReader picks the reader that matches the current configuration type.

Tests should load a web.config from a non-default path and confirm its values are read regardless of the working directory. They should also add a section and then read it back through the same instance.